In the block that appends the political sensitive-word list to the AI prompt, the local variables have cryptic names (`ssCfgPath`, `ss`). A reader cannot tell what they hold without tracing calls. Rename them so the block reads clearly. Behaviour must stay exactly as it is: the same config path, the same enabled and non-empty check, and the same prompt text.

The block gets the default path from `SensitiveWordsConfig.DefaultConfigPath()`, makes sure a default config exists, and loads it. If the result is non-null, enabled, and has a non-empty `words` list, it appends a heading line and then one "- " line for each word that is not blank or whitespace. All of this sits inside a try, so a load failure leaves the prompt with only the paragraphs. The names `ssCfgPath` and `ss` hide that this is the sensitive-words config. `ss` in particular means nothing in a method that also builds a StringBuilder `sb`, and the two are easy to misread for each other.

I'll use `sensitivePath` and `sensitive` and keep the scope local. The names stay unqualified because the type name already says "config" at each call. It is a pure rename, so the condition, the loop, the blank-word filter and the appended strings stay identical. Nothing outside this try block refers to these locals. A test should confirm that the prompt output is unchanged both with words present and with the list disabled.